The bot controller keeps a private vector field whose name is misspelled as "alititude" instead of "altitude". This vector pushes a bot upward when it flies too low, and it is added into every LookAt call in Update. The typo makes the field hard to search for and looks careless to anyone reading or extending the AI steering code. I want the field spelled correctly everywhere it appears in this class. The bot's behaviour must not change at all: same low-altitude threshold, same push, same aiming.

BotController holds a private Vector3 named alititudeNormal, initialised to Vector3.zero next to dodgeNormal. In the obstacle-check block, which runs once Time.realtimeSinceStartup reaches runTime + 1f, it is set to this.transform.up * 40 when the bot's y position is at or below 3f. Otherwise it is reset to zero. Update then adds it, along with dodgeNormal, to the LookAt target in three places. Two are in the "Target" branch: the close-range aim ahead of the target plane between 17 and 35 units, and the fallback aim behind it. The third is the wander branch aiming at wanderPoint. The misspelling is only in the name. Nothing about the logic is wrong.

The fix is a plain rename to altitudeNormal at the declaration and at every use. I could also have pulled the repeated "+ dodgeNormal + altitudeNormal" into a helper, or given the 3f and 40 values names. That would mix a cosmetic fix with a refactor and make review harder. I'm keeping it to the identifier so the steering behaviour is obviously identical.

The field is private, so nothing outside the class can refer to it and the rename stays inside this file. One Unity-specific point: a private field without SerializeField is not serialized, so no scene or prefab data depends on the old name. I should still confirm there is no [SerializeField] attribute on it before relying on that. I also need every occurrence to change together. One missed use would fail to compile rather than silently break, so the compiler catches any slip. Reflection or string-based lookups of the field name elsewhere are unlikely, but a quick project-wide search for "alititude" is cheap and worth doing.

There is no logic to test here. The meaningful check is that the project compiles and a bot flying at or below y = 3 still gets the upward LookAt offset and climbs. A bot above that height should aim exactly as before. If there is an existing play-mode test or manual scenario for low-altitude recovery, running it once confirms the rename didn't disturb anything.